The art app's UI project does not build cleanly. Several files carry using directives and aliases for namespaces and resource classes that probably no longer resolve or are never used. I want those stale references gone so the project compiles and the imports reflect what each file actually depends on.

This file imports two sub-namespaces of Tizen.TV.DownloadableApplications, ContentDownload and Exceptions. It also pulls in four things from the UI resources: static members of DefineNamespace and ArtAppRes.ContentDownloadStr, and the aliases ArtSetting (to ArtAppRes.TTSPath.Settings) and ArtPopup. None of these appear to be used in the body, and some probably fail to resolve, which breaks the build. The static DefineNamespace import is dropped elsewhere too, so it is probably a project-wide leftover. I still need to confirm the file uses no member of any of them.

I am removing the directives rather than recreating the missing classes, because nothing here needs them. I keep the DownloadableApplications root, Settings, DataManagement and the static VconfKeyUtil, since the file may still rely on those. This is a compile-only change with no behaviour difference, so the check is simply that the project builds with no unresolved-symbol errors in this file.